Queued notifications never reach the screen: showing one does nothing, and the queue never moves on to the next message. Each message should appear as its own on-screen notification, based on its type, and the next queued message should follow once the current one finishes.

Today Show has an empty body; its comment says the on-screen toast comes with the screens, but nothing builds one. There is also no way for a notification to report that it is done, so even if one appeared, m_Queue would keep its head forever. I will follow the pattern PopupManager and PoolManager use. Show asks Data.Load for a GameObject in the "Notifications" category, named after m_Type. When it arrives, a copy is instantiated and its AbstractNotification gets SetInfosNotification with m_Queue.Peek(). I add a public Finish that dequeues and, if anything is left, shows the new head.

The load is asynchronous, so the callback reads the head of the queue rather than capturing the message. That only works if the head cannot change before the load returns. It holds as long as Finish is called only by a shown notification, and never twice. Finish does not use its argument; it simply assumes the caller is the head. The enqueue path above probably calls Show only when the queue was empty; I still need to check that.

Other parts have to change too. Every type needs a prefab under Notifications. The notification side has to call Finish when it ends, and that is probably in AbstractNotification.

A test should check three things. With two queued messages, only the first appears. After Finish, the second appears with its own data. After the last Finish, nothing more is loaded.